In Muovi, the loop that makes sure each animation event's target object carries an InvokeAttachment stores that component in a local named `array`. It is not an array, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

For each entry in eventiAnimazione, the loop looks up the InvokeAttachment on eventoRisultante's gameObject and adds one if it is missing. The result goes into a local called `array`. That name suggests a collection, but the variable holds a single component, so anyone reading it has to stop and work out its type. The same cleanup is going on in other classes, where placeholder names like num, vector, a and b get meaningful Italian names. Matching that style here, I'm naming it `allegato`, which means "attachment" and keeps the file's Italian naming.

This is a rename of a local only. The GetComponent/AddComponent logic, the null check and the loop bounds stay exactly as they are. The variable isn't read after it is assigned, so nothing else refers to it. Because behaviour doesn't change, no new test is needed. What matters is that existing behaviour holds: each target still ends up with at least one InvokeAttachment.